The DisplayLib tests build each process unit their own way. Most call a constructor that takes only an ImagePP, while the volume filter test passes a ProcessUnitNames entry as well. None of them create units the way the rest of the system names and builds them. Any change to how a unit gets its name or is constructed means editing every test by hand, and the units under test may not carry the name they would have in real use. Every unit in these tests should be created through one uniform, named path, with the same ImagePP each test uses today and no change in test behaviour.

Right now each test calls the concrete constructor directly. Free3DVolumeFilterImpl, FlowFree3DVolumeFilterImpl and FlowV3DVolumeFilterImpl take only an ImagePP. VolumeFilterImpl takes ProcessUnitNames.VolumeFilter itself, then the ImagePP. The other test files follow the same pattern for the smooth, interpolating and correlation filters, the activitors, the URM filter and TFModeDispImpl. The result is a scatter of constructor shapes. A unit built with the single-argument form gets its name from wherever the class decides, not from the caller. If unit construction is moving towards taking the registered name, and the related changes probably do that, every one of these call sites would break separately.

I could update each call to whatever the new constructor signature is, but that spreads the constructor's shape across dozens of tests again. I'd rather route creation through one generic helper, Made.Unit<T>, which takes the unit's name string and the ImagePP. Each test then states which registered unit it means, using ProcessUnitNames.X.Name. That matches VolumeFilter, which already passes its name, and future constructor changes touch only the helper. Passing .Name rather than the entry object keeps the helper's argument a plain string for every unit. I still need to check that each ProcessUnitNames entry I reference exists with that exact member and that each unit type can be built by the helper. The files also need a using for Alsaren.ProcessUnits.DisplayLib, which probably holds the names or the helper.

Some edge cases need care. Several tests first configure an ImagePP, such as Flow_Spatial_Smoothing or FrameInterleaveEI, and that same instance must be handed through, not a fresh one. TFModeDispImpl in the URM test is built from urm.Record.ImagePP outside any host, so the helper must work without one. ElastoActivitorImpl is wrapped by both HostDrive and ActivitorHost, and the HostDrive case is expected to fail Initialize. Building it through the helper must not change that outcome.

The tests themselves are the check. Every existing assertion stays as it is, so all of them should still pass: initialize results, SetParam results, output frames. That shows building through the helper gives the same unit as the old constructors did.